When one game's experience crosses several levels, the game-over panel lists some level rewards more than once; level 3's reward appears twice after a jump from level 1 to level 3. Each crossed level's reward should be listed exactly once, so players see what they actually earned.

SetAddExp animates the experience bar toward the reward total. If the total lands in a higher level, it fills the bar to the top and calls SetNextLevel. It also queues the reward of every level from levelExp_old.level + 1 up to the target level. SetNextLevel then advances levelExp_old to the next level and calls SetAddExp again with the same _exp. That second pass runs the same reward loop from the new old-level + 1 to the target. Every level past the first one crossed is queued again on each step. For 1 to 3, the first pass queues 2 and 3, and the second pass queues 3 again.

I could make SetNextLevel queue only its own level, or remove duplicates from awardList. Instead, I will add a bool parameter to SetAddExp that defaults to true and guards the loop. SetNextLevel passes false, so only the outer call queues rewards, and other callers keep their current behaviour. Any other caller that re-enters SetAddExp probably still needs a look. The battle test should assert that, after the climb to level 3, awardList holds exactly "1001:2" and "1001:3", in that order.